Two bugs in the leaderboard and share flows. If a player's avatar never loads, the leaderboard waits forever and their row never appears. Sharing a screenshot opens the share sheet twice, the second time with empty text. The leaderboard should still show rows for players without an avatar, giving up the wait after a reasonable time. Sharing should happen exactly once, with the store link.

Right now `LoadUserAvatars` waits in a `WaitUntil` until no user in the list has a null image. A user with no avatar can therefore stall the coroutine forever, and no rows are built. Even if the wait ended, the row setup calls `Sprite.Create` on `user.image` without a null check, so it would throw. I'll bound the wait with a deadline in `Time.realtimeSinceStartup`, about five seconds after the coroutine starts. Real time, not scaled time, keeps the deadline working while the game is paused. I'll also guard the sprite creation so a missing image leaves the icon's existing sprite in place. I'm not substituting a placeholder because the prefab already has a default icon.

In `ScreenshotManager`, the share is invoked twice, once with the store URL and once with an empty string. The empty-string call should go. In the test, I'll null the local user's image, restart, wait past the timeout, and assert the global row still renders with rank, icon and name. For sharing, I'll assert exactly one printed `[share]` line and match its shape: some token, then the screenshot path. The current `Contains` check with a double space can't detect a duplicate call, and it depends on the empty-text formatting.